Two test files each carry their own copy of the same screen-probing code. One builds a one-pixel texture of a single plain colour. The other reads one pixel back from the back buffer after a frame. The HUD tests keep private helpers for this. The overlay test writes the same steps out inline and reads the centre from the presentation parameters. This duplication makes the read-back trick, which depends on the software OpenGL under Xvfb leaving the frame in place, easy to get wrong in one place. I want one shared way for any test to do both things.

Right now the HUD test class has two private helpers. Plain makes a 1×1 Texture2D on game.Game.GraphicsDevice and sets it to one colour. Pixel calls GetBackBufferData on a 1×1 rectangle. CentreOfNextFrame in the overlay test repeats both steps by hand. It also takes the screen centre from PresentationParameters.BackBufferWidth and BackBufferHeight, while the HUD tests work from the Viewport. Keeping two copies of a trick that only works because Xvfb's software GL leaves the shown frame readable invites drift.

Both test classes already reach the running game through the shared harness object they call `game` (game.Frames, game.Game). So I'm moving Plain and Pixel onto that harness as public instance members, with the Xvfb caveat in Pixel's doc comment. A static utility taking a GraphicsDevice would also work, but instance methods keep the call sites short: game.Plain(...) and game.Pixel(...). game.Pixel also passes cleanly as a method group to centres.Select. The harness file needs a using for Microsoft.Xna.Framework.Graphics.

In the overlay test, the magenta texture still sits in a using block, so it is disposed after the frame. Disposal stays the caller's job, and Plain doesn't track the textures it hands out. Switching the centre from back-buffer size to Viewport size should give the same point whenever the viewport covers the whole back buffer, which is probably true here, but I'll check that. No test behaviour is meant to change. The existing pixel assertions for the game-complete message, the score digits and the centre overlay colour should still pass unchanged, and that is what confirms the refactor.